The dynamic-activity views (the gold mine, market and fund units) get their colour markup, number formatting, button states and the per-user confirmation tag from a helper class named Utils. That is being replaced by a shared helper class, Utility, in the GameCore namespace. These views need to use the shared helper so that they build against it and look and behave exactly as they do today.

In DyGoldMineUnit the current code calls Utils.YellowColor to highlight the diamond cost in the confirmation text, and Utils.UIDTag to make the "CheckMine" key specific to the user. It also uses Utils.FormatIndex6 for the value label, Utils.SetBtnState to enable or disable the mine button depending on whether the tab is valid, and Utils.RedColor for the zero in the remaining-count label once curCount has reached allCount. The new Utility class offers the colour wrappers (YellowColor, RedColor, GreyColor and the rest) along with GetQualityColor and its QualityColor enum. So the fix is a plain rename at each call site. I am not adding an alias or a forwarding Utils shim. A shim would keep two names for the same helpers alive, and the aim is one shared class.

Before relying on this, I still need to check that Utility actually defines FormatIndex6, SetBtnState (both the two-argument overload and the one that takes a colour and LABELCOLOR, which DyFundUnit uses) and UIDTag. Those three need to keep their current behaviour and signatures. If UIDTag changed, it would reset users' saved "don't ask again" choices. The same rename applies to DyMarketNode and DyFundUnit, including the Utility.QualityColor cast. Other callers of Utils elsewhere in the project probably need the same treatment. A useful test is that the project compiles with no Utils references left, and that the mine labels and button state come out exactly as they do today.